The transform helpers in CharCommon (SetPosition-style placement, SetPositionRate, SetSizeScaleRate, MoveObj, MoveYposiObj) are hard to read and wasteful. Each one reads and writes localScale or localPosition separately for every axis and goes through throwaway temporaries with unclear names along the way. Please tidy these so each helper reads the transform once, adjusts what it needs, and writes it back once. Behaviour must stay exactly the same: same resulting scale and position, same integer truncation of the input position, same downward-positive y in MoveYposiObj. These helpers run for many sprites, so clarity and fewer transform round-trips matter.

Right now each helper handles one axis at a time. It copies the value into a local with an odd name like sxLSX or pxPX, fetches obj.transform.localScale or localPosition into a fresh Vector3, sets one component, and assigns the vector back. It then repeats all of that for the next axis. The placement functions do this three times for scale and three times for position, so every call makes six property reads and six writes. Each of those is a struct copy across the transform boundary, and the repetition hides how little the code does: set scale to (g_len.x, g_len.y, 1) and position to (g_pos.x, g_pos.y, posi.z).

The need is readability and fewer redundant transform accesses, not a behaviour change. There is no reason for the per-axis round-trips. Setting x and then re-reading the transform gives back the x just written, so the helper can read once, update the components, and write once, with the same end result. For scale I keep one local named scale, and for position one named position.

I could build a new Vector3 outright, for example new Vector3(g_len.x, g_len.y, 1). That would work in the placement functions, where every component is overwritten. But reading, mutating and writing is the same pattern everywhere, including SetSizeScaleRate and MoveYposiObj, which need the existing values. One consistent shape is easier to scan. In MoveObj every component is overwritten too, so the read only serves to keep that shape.

Several details must survive unchanged:
- **Integer truncation.** GetLeftPosition is still called with (int)posi.x and (int)posi.y, as the existing comment says. That truncation stays put.
- **Fixed z scale.** z scale was assigned from an int 1 and is now the float 1. The value is identical.
- **SetSizeScaleRate.** It multiplied x and y by the factors in separate round-trips. Since each axis is independent, multiplying both on one copy gives the same result.
- **MoveYposiObj.** It computed y + (0 - y_arg). Writing position.y - y is the same arithmetic, and the comment about world y growing upward stays.
- **Scope.** The helpers between the blocks are left alone. That covers GetCharPosi, whose body I'm not touching, and the texture-size helper.

The rest of the file keeps its signatures, so callers need no update. Alongside this I'm doing the same small cleanup in Bomber.StageClearJob. There the wStep copy of usStageClearStep is unnecessary, and the switch can test the field directly. This is a local readability tidy in the same spirit.

For verification, a test should place a GameObject with a known starting transform through each helper. It should assert the exact resulting localScale and localPosition.
- **Rounding cases.** Use fractional posi values such as 3.7 and -2.5 to pin the int truncation toward zero.
- **z value.** Include a non-zero posi.z.
- **Scaling.** Start SetSizeScaleRate from a non-unit scale and confirm z is untouched.
- **Downward move.** Check that MoveYposiObj with a positive y lowers localPosition.y by that amount and leaves x and z alone.

Comparing these results before and after the refactor pins down the behavioural equivalence.